Clean up leftover clutter around the road manager's active cells and the scene report. Callers keep turning each active cell back into its traffic node, the status report wraps its message in a redundant formatting call, and some files carry unused imports. The code should read directly, with unchanged output.

Report in Program builds its status line by passing the result of string.Format into Console.WriteLine. Console.WriteLine already has an overload taking a composite format string plus a params argument array, so the wrapper adds nothing. I can hand the same format string and the same thirteen arguments (indices 0 through 12) straight to Console.WriteLine. The placeholders, including the alignment and F2 specifiers, are read the same way, so the printed line should stay exactly as it is. It still uses scene.roads.activeCellObjects.Count, which keeps working if that collection comes to hold traffic nodes directly instead of objects that need GetComponent.

This belongs to a wider tidy-up. The time-of-day tests drop their GetComponent<TrafficNode>() hops, and unused using directives for System and System.Collections go from other files. Before removing each import I want to confirm nothing in that file still needs it. The TimeOfDayTests street-light counts and checkLightInterval lookup should pass unchanged, and a run of Report should print the same line as before.